Two public methods in the save/load code are misspelled "Exsit" where "Exist" is meant: the static existence check on SaveLoad (isExsitData) and the slot check on SaveLoadCtrl (isSaveDataExsit). These names are used from several places, including the save/load button handling. Comments that refer to them repeat the typo. The misspelling makes the methods hard to find when searching and looks careless in a public API. Please rename both to the correct spelling, isExistData and isSaveDataExist, everywhere they are called or mentioned. Save and load behaviour must not change.

SaveLoadCtrl has a public method, isSaveDataExsit(int no). It picks page1List or another list based on Common.savepage and reports whether the given slot holds data. While building those lists, the same class calls the static SaveLoad.isExsitData(fName) once per file. That call writes its result into Common.saveInfo, and the fields are copied out right away. Both names misspell "Exist", and the typo has spread into comments in SaveLoadCtrl, SaveLoad and SaveLoadButtonControl.

This is a pure rename with no change in behaviour. Inside SaveLoadCtrl I change the declaration of isSaveDataExsit, its call in the save branch with the page-local saveNo, its two calls in the load branch with no, and the overwrite check before openSelectDialog. I also change the three calls to SaveLoad.isExsitData in the loops that build page 1, page 2 and the autosave page. Those loops use offsets 0, 9 and 18 in the file name. I leave the arguments as they are. The existing comment says isSaveDataExist takes the page-local index, not the page-offset number, and I don't want to disturb that distinction while renaming.

I could add the correctly spelled methods and keep the old names as obsolete wrappers. That would only matter for outside callers, and these methods look internal to the game's save system. Keeping both names would leave the typo around, so I rename directly. The declaration in SaveLoad and the two calls in SaveLoadButtonControl, made through wAdvSystem.saveLoadCtrl, change together with this file. I also fix the comments in those files that name the methods.

The main risk is a caller I miss. That gives a compile error, not a silent fault, so the compiler finds most leftovers. Unity can still reach methods by string, though, for example through SendMessage, Invoke or a UnityEvent set in the Inspector. Any string reference to "isSaveDataExsit" or "isExsitData" would break quietly. I need to search the whole project, including scenes and prefabs, for the old spelling before calling this done.

A test should confirm the behaviour is unchanged. After a save to a slot, isSaveDataExist reports true for that slot on the matching page. Calling isExistData on a missing file still leaves Common.saveInfo.isExist false. Saving into a filled slot still opens the overwrite dialog. On the load screen, an empty slot still does nothing. A project-wide search for "Exsit" should find nothing afterwards.